When InsertAccount receives input that is not valid JSON, its error response does not carry the JSON_PARSER_ERROR text that InsertLead already returns for the same input. The Account case should report the Salesforce parse error like the other object kinds, so callers can tell what went wrong.

In the Salesforce response switch, the Account case under SalesForceConfig.ResponseMapping.Get does nothing, while Lead and Opportunity assign the response body to result. On a failed call the error path then logs whatever result holds, which for Account is probably still the empty string. The comment above that logging even names Account as an example. What the caller gets back from a bad Account insert is probably built from that same result, which would explain why the parser error text never reaches it. The fix is to set result from responseBody.ToString() in the Account case, matching the Opportunity case. After that, the comment should name a kind the switch does not list as its example, not Account.

I am not adding a default branch here. Kinds that are not listed may want different handling, and this task is only about Account. For the test, I am extending the existing Sf-based check. The malformed input "{not json" sent to InsertAccount should produce a response that contains JSON_PARSER_ERROR, the same assertion already made for InsertLead.